The generated proxy file in the LanlaNex.Platform.Locking.DataManagement namespace repeats the same using block in every section. Each block imports namespaces from Logging, Exceptions, Lifecycle and Storage.DataManagement that nothing in that section references. Related Locking and Moniker source files have similar unused imports of client logging and validation namespaces. These directives create dependencies on assemblies the locking and moniker code does not need. They also make the files noisy and can trigger unused-using warnings. The wanted result is that these files import only what they use, and that they still build and behave exactly as before.

The file is a series of generated web-service proxy sections, all in namespace LanlaNex.Platform.Locking.DataManagement. Each section begins with an identical set of using directives. Alongside the System.Web.Services and System.Xml imports, every block pulls in LanlaNex.Platform.Logging and its DataManagement child, Storage and Storage.DataManagement, Exceptions and Exceptions.DataManagement, Security and Security.DataManagement, Moniker.LSIDManagement, and Lifecycle and Lifecycle.DataManagement. I count nine such blocks, and the same eleven LanlaNex imports appear in each.

The cause is probably the tool or template that produced the proxies. It imports every platform namespace that any service might touch instead of only what a given section needs. As a result, the locking data-management code appears to depend on the logging, exception, and lifecycle layers. Those layers may belong to other assemblies, and the false dependency makes it harder to reason about or trim what this project references.

My plan is to trim each block to what its section actually uses. I keep Storage, Security, Security.DataManagement and Moniker.LSIDManagement, because the proxy types plausibly refer to types from those. I drop Logging, Logging.DataManagement, Storage.DataManagement, Exceptions, Exceptions.DataManagement, Lifecycle and Lifecycle.DataManagement. I could fold all the repeated blocks into one file-level using section, but I prefer to keep the per-section layout. That keeps each section self-contained and matches how the file is organised, and it limits the edit to deletions that cannot change meaning as long as the code still compiles.

The risky case is a type that resolves only through one of the imports I drop. Examples would be an exception type used in a catch clause, or a lifecycle type used in a method signature. Another is an ambiguity that is currently settled only because a particular namespace is in scope. Removing an import can also change which type a simple name binds to, if two remaining namespaces both define it. I need to check that no section refers to a name from the removed namespaces, including inside attribute arguments such as XmlInclude or SoapInclude typeof expressions, which are easy to miss.

The same cleanup belongs in the sibling files. Two Locking.DataManagement files import LanlaNex.Platform.Client.Logging.Base, Client.Logging.Events and Client.Logging.Throw without using them. A Security-related serialization file imports Client.Logging.Throw without using it. Several Moniker.LSIDManagement files import LanlaNex.Platform.Utility.Validation without using it. In two of those Moniker files LanlaNex.Platform.Utility stays, because it is probably still used there. Once no file imports them, the project reference to the client logging or validation assembly might become removable. That needs a separate look, and I will not assume it here.

For verification, the main check is that the project compiles cleanly with no new errors or ambiguity warnings. A test should also confirm that behaviour is unchanged. The generated proxy types should serialize and deserialize to the same XML as before. The web-service method signatures, their SOAP attributes, and the resolved types in XmlInclude lists should all stay the same. A simple round-trip serialization test on a representative locking data type would pin that down.